The form drawing code is cluttered with casts that add nothing. Every count, price, stock figure and friendship value passed to the LT text formatter is explicitly cast to long, and null checks on workerSeb and textLay_ (plus a ship comparison elsewhere) are written with object casts. The code should read as plain C#, with these conversions left implicit, while every label, number and null or identity check behaves exactly as before. Less noise makes the drawing routines easier to read and edit, and keeps new call sites from copying the pattern.

Right now every place in the drawing code that formats a number through LT first casts it to long. That covers stock from apdat_.GetStock, buy prices from country.GetBuyPrice, importMaterialMax_ entries, the nums array, item.price_, the visitor count in apdat_.save_.ints[11], productCount, friendship thresholds from apdat_.enterprise_, upkeep, and GetTransportMaterialNum. These values are all ints or come from methods whose results are used as ints, such as int price and int upkeep. Separately, the null checks on workerSeb and textLay_ cast to object before comparing with null.

The casts make the code harder to read and give no benefit. An int goes to a long parameter through implicit widening, so the (long) in front of an int argument does nothing the compiler would not do anyway. The object casts only matter if the types involved overload ==. Without such an overload, workerSeb != null and textLay_ != null compile to the same reference comparison.

My plan is to drop the casts at each call site and leave LT, GetStock, GetBuyPrice and the other helpers alone. I could add an int overload of LT, but I see no need: if LT already accepts long, int arguments reach it unchanged. Before I commit to that, I still need to confirm what parameter types LT actually declares. If it takes object or a params object[] rather than long, dropping the cast changes the boxed type from Int64 to Int32. The rendered digits would still be the same, but I want to be certain the formatter does not branch on the runtime type. The LT call that builds materialTotal and materialStockMax by string concatenation already passes no cast, so I leave it as it is.

The same cleanup belongs in the sibling form file. There, the import maximum wraps 9999 - GetTransportMaterialNum(item_.id_) in (long) inside AppData.ClampMax, alongside a long money value from save_.lngs[0]. The int argument should widen to long for overload resolution, so the result and the final (int) cast stay the same. I need to check that ClampMax has no int overload that the compiler would pick instead and that would then truncate the money quotient. The ship comparison in that file is the more delicate one, because the comment there says it is deliberately a reference comparison. Removing the object casts is only equivalent if game.Ship defines no == operator. I need to check that, and also whether the types of workerSeb and textLay_ define one. If any of them does, that cast has to stay.

The edge cases are overload resolution and operator overloading. For values like the visitor count or friendship thresholds, overflow is not a concern, because widening int to long can never lose data. The behaviour I must preserve is the text that gets drawn, such as "<0>个", "<0>Ｇ" and "/<0>" with the number substituted, along with the right-aligned layout. The layout depends on font.StringWidth of that text, so any change in formatting would shift positions on screen.

A test should format representative ints through LT both ways, as a long and as a plain int, and assert the strings are identical, including zero and a large count such as 9999. It should also check that the import maximum in the other form gives the same clamped value when money is tiny, when money is large, and when transport is near 9999, with a floor of 1. Finally, it should check that the ship page lookup still lands on the current ship's page.